Building a push notification from a payload fails when a property name comes up more than once. This happens when a nested object in "additionaldata" repeats a name, or when a name matches a top-level key. Such payloads should load, and the value that appears last should be kept.

Today the loader fills AdditionalInfo with Dictionary.Add. It does this for plain keys, for the raw "additionaldata" string, and for every scalar property it walks with the JsonTextReader. The code comment already says Add throws on a duplicate key. So a payload like {"Nested":{"X":1.5},"Other":{"X":2}} throws while the notification is being built. I want indexer assignment in all three places, so the last write wins. I prefer that over skipping keys that already exist, because "last wins" follows reading order and needs no extra lookup. I'll also update the comment to describe the new behaviour.

The test should pin down that repeated nested names resolve to the later value. With the payload above, "x" should come out as "2", while "id", "orderid" and the raw additionaldata string stay as they are. The round trip through Utils.ToJson then runs on that payload too.